Haldor's Quests button shows up on his shop as soon as the button is enabled, no matter how far along the player or world is. Server owners want a setting that keeps the button hidden until a chosen world global key or player unique key is set. An empty setting should mean no requirement, as it is today.

Today the button section of the config binds ButtonVisible, HideAfterAccept, the anchor and offsets, and the price. Nothing in it lets the button wait for progression. I am adding a string entry, RequiredKey, in the same ButtonSection with an empty default. Leaving it empty means no requirement, so existing configs keep their current behaviour. A plain string fits better than an enum, because global keys and player unique keys are free-form names and modded content can add its own. One field that accepts either kind keeps the setting to a single entry.

The check itself lives with the visibility logic in HaldorQuestPanel. It probably belongs beside ButtonVisible and HideAfterAccept wherever the button is shown or hidden, so it should hide the button when a key is set and neither the world nor the player has it. Whitespace in the value should probably be trimmed. The startup test should assert that "RequiredKey = " is written to the config file.